The GUI editor's main form does not compile and open reliably. Its icon and library image list are read from the form's resource data, a multi-select branch uses an enum value that does not fit the selection event, and the engine texture reload call is ambiguous. Also, when a tree node is selected whose component is in a different animation mode than the scene, the scene stays in its old mode, so the user edits the wrong mode. The editor should build, start, and follow the selected component's animation mode.

At present `InitializeComponent` sets `LibraryImages.ImageStream` and the form's `Icon` from `resources.GetObject`, so startup depends on the form's resource data holding those entries. I plan to create both in code from blank 16×16 bitmaps. For `LibraryImages`, adding one image matters because `Images.SetKeyName(0, "")` runs right after and needs an entry at index 0. The icon comes from `Bitmap.GetHicon` wrapped by `Icon.FromHandle`. That handle is probably never freed, which is tolerable for one icon per form. The playback, state-edit and scene-edit windows get the same kind of change so that no form relies on those resource entries.

The multi-select handler checks `MultipleNodesAdded || MultiSelectActions.Add`. The value that belongs beside "multiple nodes added" is `NodeAdded`, so I'm switching to that, and single additions then reach `ActiveScene.Add_Selected(components, false)`. In `GUIEditorForm_Activated`, I'm fully qualifying the bare `EngineClass.Reload_Textures()` as `ZenvoTia.GUI.EngineClass` so it can't resolve to the wrong type.

For animation mode, the node-selection routine sets the node colour and then refreshes the selection highlights. Before that refresh, I'll copy `component.AnimationMode` into `ActiveScene.AnimationMode` when the two differ. Assigning only on a difference avoids needless churn if the setter does extra work, which still needs a look. Tests should check three things: the form constructs without those resource lookups, a single added node goes into the selection, and selecting a component whose mode differs switches the scene's mode before the highlights are redrawn.